Saving a product by type description alone, with no type id, leaves the product without a type when that description already exists; only new descriptions get linked. A QR code sent for a new product is also dropped, and only edits keep it. Both should be stored.

In the type handling, the branch that creates a new TipoProduto saves it and copies its IdTipoProduto into pessoaCad.idTipoProduto. That branch probably runs only when the description is not yet in the table, so a known description with no id falls through and idTipoProduto stays null. I'll add an else branch that runs only when idTipoProduto has no value and looks up the existing type by exact match on Descricao. I use First rather than FirstOrDefault because reaching that branch should mean the row exists. I still need to check the outer condition, because if it lets an unmatched description through, First will throw. Whether the match ignores case probably depends on the database collation.

For QrCode, the current code copies it only when idProdutos is not 0, which means edits only. I'll also copy it when qrCode is not empty, so a code sent with a new product is kept. A new product with no code sent stays as it is now. Tests should cover three cases: an existing description with no id gets that type's id, a new product with a qrCode stores it, and a new product without one is unchanged.